When another bar series is overlaid on a chart, the plotted line uses the raw Close values of the incoming bars. Those bars are never aligned to the chart's own bars, so the line can sit at the wrong positions. The overlay should plot the same synchronized bars that the callback receives.

Right now the behavior calls BarScaleConverter.Synchronize(plotParameters.Bars, thisChart.Bars) and passes the result only to the callback. AutoScaledPlottedSeries is built from plotParameters.Bars.Close, which is the unsynchronized input. The comment even states this split on purpose. But the plotted series is drawn on thisChart, scaled against Panes[0], so each index has to match the chart's own bars. When the incoming bars have a different timescale or count, the raw series lines up with the wrong bars. The callback and the drawing also end up showing different data.

The fix is to build the series from synchronizedBars.Close and update the comment so it says the synchronized bars feed both consumers. I keep the scaling against pane 0, the drawing into the pane at plotParameters.Index, and the color and width. Probably Synchronize already returns a bar set with a Close series, since the callback takes it. A test should pass in bars on a different timescale from the chart. It should check that the plotted values match synchronizedBars.Close index for index, and that they match what the callback gets.